The parameter accessors in ParametrosManager hard-code their keys and defaults as string literals: "LastMuni", "AndroidUpdOnBoot" with default "0", and the "00010101000000" fallback for last-updated. Other code, such as ParseLastUpd, compares against the same literals. A typo or a change in one place can silently break the others. These values should be defined once and shared across the project, with the stored keys and defaults unchanged.

Right now GetParametro_LastUpdated falls back to "00010101000000", and ParseLastUpd repeats that string to detect "never updated". The LastMuni getter and setter each spell out "LastMuni". The AndroidUpdOnBoot pair spells out its key, and the getter also defaults to "0". If these literals drift apart, a setter writes under one key and a getter reads another, or ParseLastUpd stops recognising the sentinel. Nothing flags either failure. Since the rest of the project is already moving magic numbers and strings into Constants (category ids, ping timeout, messages), I'll route these through Constants as well. I won't add per-call-site local constants, because that would keep the values spread across files.

The constant values must match the old literals exactly, or existing stored parameters will no longer be found after an upgrade. The "lastUpd_" prefix joined with the municipality id stays inline, and FixLengthLastUpd still wraps the result. A test should pin down three things. An unset lastUpd returns the same sentinel that ParseLastUpd treats as "use defDate". A LastMuni value written by the setter reads back through the getter. AndroidUpdOnBoot still defaults to "0".